When the app is closed right after it starts for the very first time, the next launch treats it as a repeat run even though no profile has been set up yet. A first run ended this early should still count as a first run and keep its fresh profile.

Right now InitGlobal reads KEY_APP_RUN_COUNT, adds one, and calls SaveRunCount straight away. Only after that does it work out the device class and UI type, and then, inside the branch that calls GameManager.Instance.Player.LoadProfile, it sets APP_TYPE. If the app is killed between the run-count save and the profile being loaded and saved, the stored count already says a run has happened, but the profile that should come with it does not exist. On the next start, code that checks APP_RUN_COUNT probably takes the path for a returning player and skips the fresh-profile setup. My fix is to move SaveRunCount to just after the profile block, so the count is written together with the profile and not before it. I will add a comment saying why it sits there.

APP_RUN_COUNT itself is still assigned at the top, so anything between the read and the save that uses it gets the same value as before. Other code that depends on the save order may have changed too, and I still need to check where the profile itself gets persisted. A test should simulate an exit right after the profile branch on a first run. The next launch should then see a consistent run count and a profile that matches it.